The camera-rule targets on the camera configuration builder are being unified into a single six-flag form with neutral parameter names, so each page no longer relies on its own labels. Right now the pages call it with named arguments that fit only their own context (radar/camera left/right near/far here, wheel positions or marks elsewhere), and a one-flag shortcut is used too. Those calls will stop building. This page must keep enabling exactly the same targets in every state and keep sending the second configuration to the same sender.

In this page, each target-change step calls DeviceService.ApplyCameraConfiguration twice. Both calls use a CameraConfiguration built with WithCameraRuleTargets and six booleans. Those booleans are passed by name today: radarTargetLeftNear, radarTargetLeftFar, radarTargetRightNear, cameraTargetLeftNear, cameraTargetLeftFar, cameraTargetRightNear. Three of the steps also pass a second argument by name, showTargetChangeSenderId. Its value is a ternary: it picks _cameraMeasureData!.LeftNear.SenderId when the state machine is in the matching camera-measure state (CameraMeasureRightFar, CameraMeasureRightNear or CameraMeasureLeftFar), and _radarMeasureData!.LeftNear.SenderId otherwise. A last step turns on one set of targets and then sets IsNextEnabled to false.

The cause is the planned builder rework. Named arguments in C# must match the declared parameter names. Other pages use completely different names for the same six slots (leftMark/rightMark/top/bottom, FrontLeft/RearLeft/Misc/Info), and one page uses a single-bool shortcut. That points to a signature with neutral names, and the other callers are moving the same way: the shortcut call becomes six explicit flags, and the inclinometer bounds now take max/min. Once the rework lands, every named call here fails to compile. The same probably applies to showTargetChangeSenderId on ApplyCameraConfiguration. A sibling page already passes a camera id to it positionally, so I will pass the sender id positionally too.

I could rename the arguments to whatever the new parameters are called. But whatever neutral names the builder ends up with will not describe radar and camera targets any better than position does. They would also tie this page to the next rename. Positional arguments match how the other callers are being updated, so that is what I will use. The cost is readability. A wrong order would compile silently, so I must copy each boolean in exactly the same sequence. I must not reorder them to match some idea of what the new parameter names mean.

The main edge case is slot order. I need to confirm that the builder still takes the six flags in the same order the old names implied: three radar targets, then three camera targets, left near, left far, right near. If the rework changed the order, positional calls would enable the wrong targets without any error. I also need to check there is now a single six-bool overload, so that none of these calls resolves to a different method. For the second argument, I need to confirm it is still the sender/camera id parameter and still takes the same type as SenderId. The ternaries themselves stay as they are, so the choice between camera and radar data does not change.

Every other file that names these parameters has to change as well. The pages shown cover the radar-calibration, ACC radar reference, ACC/LDWS and camera field calibration flows. The builder and the ApplyCameraConfiguration declaration change alongside them. I should search the solution for any remaining named uses of the old parameter names, and for any single-argument calls to WithCameraRuleTargets.

A test should build the configuration for each state on this page and check the six target flags against today's values. For example, in the CameraMeasureRightFar state the first call should carry false, true, false, true, true, true, and the second call should carry all false. The test should also check that the sender id passed to the second call is the camera LeftNear sender in the matching camera-measure state and the radar LeftNear sender otherwise. That would catch any order mistake made while switching to positional arguments.